The CNC skinning client code has redundant casts that make it noisy and set off compiler or analyzer warnings. The default colours in `AddMessage` are wrapped in unchecked int conversions they don't need. The skinning packet builder casts each W, FW and DFW element to the type it probably already has before calling `BitConverter.GetBytes`. Please simplify this code. The command strings and packet bytes sent to the controller must stay exactly the same.

The `AddMessage` defaults are written as `unchecked((int)0x800000)` and `unchecked((int)0x0000FFFF)`. Both literals fit in a signed int, so neither the cast nor the `unchecked` does anything. Plain literals give the same compile-time constants, and the command string still formats them as 8388608 and 65535. In the skinning packet code, each array element is cast to `Int32`, `float` or `double` before `GetBytes`. The bytes are then copied into `skinningPacket` starting at offset 8. If W, FW and DFW are already declared as Int32, float and double arrays, those casts are no-ops. Dropping them lets overload resolution pick the same `GetBytes` overload.

The one real risk is that a field's declared type differs from its cast. A short, uint or decimal array, for example, would make overload resolution choose a different overload or fail to compile. A different overload would silently change the byte width and shift every offset after it. So before simplifying I need to check the declarations of W, FW and DFW in the skinning data type. A test should build a packet from known W, FW and DFW values and compare it byte for byte with the output of the current code. A second test should check that calling `AddMessage` with default colours produces the same command text as today.